Nothing exercises the veteran achievement end to end. We want coverage showing that winning each content level once with three stars completes every step of "achiv_veteran" and delivers each step's rewards: the middle and ultra skill-tree alternate slots and the map banner. Regressions here would otherwise go unnoticed.

The existing achievement tests cover a case like an achievement completing from its tokens and granting diamonds, but nothing drives the veteran chain through real gameplay. I write a test that plays each content level in turn: level_world1_1, level_01_04, level_01_05, level_gate1_1, level_gate1_2, level_world2_1 and level_world2_2. For each one it uses the "levelresolve3" input to force a three-star win, waits up to 20 tapping iterations for the WinGUIController, goes back with OnMapBtn and lets 40 frames pass. Going through the real win screen, rather than setting progress directly, makes sure the tokens are recorded the way players earn them.

After all popups are closed, the test should check that every mission of the achievement linked to "achiv_veteran" reports IsCompleted(false). It should also check the rewards through Progress.Catalog: CanUseSkillTreeAlt for both SkillSlot.Middle and SkillSlot.Ultra, and IsMapBannerUnlocked. I still need to confirm that this level list matches what the veteran steps actually count.